In a main-window module such as the 商品销售毛利表 report (Sale009Form), the common actions like 导出 do not end up in the 常用 menu on the toolbar. They should be grouped under 常用 with the other common actions, so users can find them where they expect.

The toolbar building in the base UI goes through the module's properties and creates a button for each one. For a module that is not a pop-up, the common actions are held back in commonButtonList instead of being placed directly. The trouble is that when those buttons are made, the 常用 sub-item may not be on the bar yet, so they are never attached to it. My fix is to run one more step after all buttons exist: walk bar.LinksPersistInfo, find the BarSubItem captioned 常用, add every button in commonButtonList to it, and stop. Placing them at the end, rather than reordering how properties are processed, avoids depending on declaration order. If no 常用 item exists, nothing is added, which is probably fine but is worth a check.

The test should load Sale009Form's assembly through ModuleInfoAnalyse, call BuildToolbar, locate the single BarSubItem captioned 常用, and assert that its links include 导出.